The shared data-access base class and the accessors built on it keep their host connection, culture and field-label flag in fields with unclear short names such as `nr`, `nq` and `nu`. Derived classes use similar names, like `pn` for the login string. Code that passes the host, login string and culture to helper accessors is hard to read and review, and mistakes are easy to miss. These members should have descriptive names that say what they hold, used the same way throughout the data layer. Behaviour must stay exactly the same.

Today this base class stores the host interface in `nr`, the culture used for number and duration formatting in `nq`, and a flag set during setup in `nu`. `InitAbFields` assigns `nr` from `pMaHost` and sets `nu` to true. Every helper accessor it creates (`ConfigSettingAccess`, `OptionAccess`, `UserAccess`, `GroupAccess`, `UdfAccess`, `DetailFieldAccess`) gets `this.nr` and `this.m_sLoginString`, and several also get `this.nq` copied in. `GetLoggedInUserId`, `GetLoggedInDbServer` and the fulltext-index check call straight through `nr`. The `MxDouble` and `MxDuration` branches pass `nq` to `ToFriendlyString`.

Nothing here is broken at run time. The problem is that `nr`, `nq` and `nu` say nothing about what they hold, while the login string next to them already has a clear name, `m_sLoginString`. A line like `optionAccess.nq = this.nq` only makes sense once you already know `nq` is a culture. I will name them after their contents and the existing `m_` convention: `m_pMaHost` for the host, matching the `pMaHost` parameter in `InitAbFields`; `m_oObjectCulture` for the culture; and `m_bPopulateFieldLabels` for the flag, which is what the flag seems to control.

I am doing a plain rename of the fields, not adding properties over the old names or keeping the old names as aliases. Aliases would leave two spellings for the same state, and readers would still meet the unclear ones. The accessors here are probably derived from the same base, since their culture member is assigned as if it were the same field. If so, renaming the base field renames their member too, and `udfCoAccess.m_oObjectCulture = this.m_oObjectCulture` stays a copy between two instances of one field. That still needs a check for each accessor type.

The rename reaches well beyond this file. Derived classes use `pn` for the login string, and it has to become `m_sLoginString` everywhere, for example in `GetLoggedInUser(...)`, `AddressBookMaster.cmy(...)` and the `CreateObject` calls. The `nq` argument to `MxDouble.ToCurrencyString` becomes `m_oObjectCulture`, including in object initialisers like `new NoteAccess(nr, pn) { nq = nq }`. A class that keeps its opportunity object in `bdj` gets `m_opportunity`. The COM release helpers, called as `MxAccess.nv` in one place and `MxAccess.ReleaseCollection` in another, are all called as `MxAccess.ReleaseComObject`. Their definitions have to match that, and if two helpers really are merged into one, I need to confirm they did the same thing first. Any name missed breaks the build, so the compiler will find leftovers. The risk is a local variable or parameter that happens to share a name and silently captures a reference.

Ordering matters only as it already does. `InitAbFields` has to set the host before anything calls through it, and that stays true after the rename. Call sites that do not set the culture on a new accessor, such as the `OptionAccess` used only for `SortOptionArray`, should stay that way. Adding a culture assignment there would change behaviour.

Tests should pin down that behaviour is unchanged. Formatting of `MxDouble` and `MxDuration` values must still use the instance's culture with the given separator and period. Option lists, user lists and group lists must still resolve labels and be cached, with the culture carried over to the option accessor. `GetLoggedInUserId` and `GetLoggedInDbServer` must still return upper-case values. Opportunity note text must still format revenue and cost with the culture and the chosen prefix. COM collections must still be cleared and released on dispose. A clean build with no leftover references to the old names is the main check.